The attribute parsers in Dalronia.Xml.FO.Attributes alias Dalronia.Xml.FO.IAttributeValue under an unclear name, n1B74Attribute. It tells a reader nothing and hides the real return type of every Parse method. The parsers should refer to the interface by its real, readable name instead.

Each parser file opens with a using alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue. The public static Parse methods, such as ParseAutoOrText here and fields like BackgroundImageParser.Inherit, are then declared in terms of that alias. Since it is only an alias, the compiled types are already IAttributeValue. The problem is readability, not behaviour. I could drop the alias and write the full namespace, but the files already use aliases like AttributeName and ErrorFactory. So I keep an alias but give it the interface's own name, IAttributeValue, and change every use in the file.

This has to be done in every parser file that declares the old alias, including local variables like the x in the UseFontMetrics parser, or the old name lingers in those files. A project-wide search for n1B74Attribute should find zero matches afterwards. Signatures and switch logic stay as they are, so a clean build is the real check. Existing parser tests, such as the "inherit" case and the "auto" code 1 case, should still pass unchanged.